The head portrait window leaves its network and broadcast listeners registered after it closes, so stale handlers can keep firing on a dead window. Also, the remaining-time label sometimes stays hidden for unlocked portraits. Listeners should be cleaned up and the label shown reliably.

The cleanup method is named OnDestrpy, a typo. Unity only calls a method named OnDestroy, so RemoveEventListener never runs on teardown. Even when it does run, it releases message 18202 while OnChangeState is probably registered on 18201, so the release misses. The OnDataUpdate handler for broadcast 7304 is probably registered elsewhere in the class, but nothing releases it. I'll rename the method to OnDestroy, release 18201, and release the 7304 listener with the same MsgBase type and key string used to register it. Otherwise the release won't match. I need to check the registration code to confirm the id and type.

For the label, remainingValueLab is probably hidden somewhere for locked items and never turned back on when the item is reused. For unlocked items I'll activate it before formatting SurplusTime. A SurplusTime of 0 still leaves the text unchanged. A test should close and reopen the window and confirm handlers fire once, then switch an item from locked to unlocked and confirm the label appears.